Two things go wrong in the compare view. Copying items to the clipboard table misplaces the last two columns: operator and time come out shifted, and the cell before them lands in their place. Adding an item also records a market price of 0, while the other path that builds the same call records the item's price. Copied rows should carry the right operator and time, and added items should record their price the same way the other path does.

In buttonItemCopy_Click each checked node becomes a row. dr[0] to dr[5] are filled from the cells up to 6, skipping cell 3, and then dr[6] and dr[7] take cells 7 and 8. Operator and time probably now sit at cells 8 and 9, with cell 7 holding something that has no column in the copy table. So I keep the rest of the copy as it is, skip cell 7, and read operator and time from cells 8 and 9. I also rewrite the summary comment so it names both skipped cells and still says the order must match InitDataTable. Reading Cells[9] assumes every node has at least ten cells, so I still need to check how the tree's columns and nodes are built. Nodes built with fewer cells would throw in the copy.

On the add path, F_DelCount is hard-coded to 0. Another path in the same file already passes GetNodePrice(node) in that slot, and its comment notes the difference. I make the add path call GetNodePrice(node) as well, and change that comment to say both paths now pass the market price. That is simpler than teaching the receiving side to treat a 0 specially. I still need to check what GetNodePrice returns when a node's price text is empty or not a number. A test should confirm that copied rows put the operator and time cells into dr[6] and dr[7], and that adding a priced node sends its price rather than 0 in F_DelCount.